Status effects misbehave in two ways. Re-applying a timed effect to a permanent one replaces the permanent effect with a countdown, so it expires when it should not. Separately, when an expiry or removal callback removes more than one effect, the loops in RemoveStatus and Update can index past the end of the list and throw. Permanent effects should stay permanent, and callbacks should be able to remove any number of effects without errors.

When an effect already exists, the merge sets remainingTime to -1 only if the incoming duration is negative. Otherwise it takes Mathf.Max of the old and new values. A permanent effect holds -1, so Max(-1, 5) gives 5, and a permanent effect silently becomes a timed one. The fix is to treat a negative value on either side as permanent and still keep the larger of two positive durations. The callback replacement next to it stays as it is. A test should apply a permanent effect, re-apply it with a positive duration, and check that it never expires. Re-applying with -1 should still make a timed effect permanent.

Both loops walk the list backwards and decrement i by one. That holds up when a single removal happens at or after i. But a callback that calls RemoveStatus or removes other effects can shrink the list below i, and the next access then goes out of range. I could snapshot the list and iterate a copy, but that would visit effects that are already gone. Clamping the step to Math.Min(i, activeEffects.Count) - 1 keeps the cheap in-place backward walk. Math needs a using System, and I still need to check whether the file already has it. Tests should include an expiry callback that clears several other effects, and a RemoveStatus whose callback removes further entries, and neither should throw.